`FileHelper.GetFileNameNoExtension` cuts a file name at its first dot, so "my.report.pdf" comes back as "my" and "archive.tar.gz" as "archive". Callers expect only the last extension removed ("my.report", "archive.tar"). As it stands, names that contain dots get truncated.

Right now `GetFileNameNoExtension` takes `fileInfo.Name.Split('.')[0]`, and the comment above it says this splits at the first dot. Any name with more than one dot loses everything after its first dot. I'll return `Path.GetFileNameWithoutExtension(fileInfo.Name)` instead, which drops only the final extension. I prefer it to a hand-written `LastIndexOf('.')` cut because the framework already handles these cases. A dotfile like ".gitignore" still yields "", and a name with no dot comes back whole. I'll update the comment to match.

I'm also narrowing the `Helper.Properties` import to an alias for `Settings`, probably so nothing else in that namespace collides with names used here. A sibling file gets the same alias, and I still need to check that nothing else relies on the wider import. A theory test should pin "my.report.pdf" to "my.report" and ".gitignore" to "".